The Weight of Evidence node (023) has to read and replace the data source its rules node works on. The COM wrapper class for that rules object only exposes read-only members such as ReferencedModels and ReferencedRules. There is no way to get or set the data source, so that node can't be built against the interop.

The class in this file is the concrete COM class behind an interface that declares ReferencedModels (DispId 1610743862) and ReferencedRules (1610743863) as read-only Struct-marshalled properties. The interface is getting a DataSource property with a getter and a setter, marshalled as IDispatch, at DispId 1610743864. The class implements that interface, so it needs a matching virtual extern property with the same DispId and marshalling. Otherwise the class no longer satisfies the interface. I'm using IDispatch instead of Struct because the value is a document object, not a variant array. The DispId is only the next free number after ReferencedRules. The interface comment already says the real id is not known, so calls may still hit the wrong member at runtime.

No other member of the class changes. A test should check that the class property's DispId and marshalling match the interface. It should also check that getting and setting DataSource goes through IDispatch without a type mismatch.